In the animation module's selection handling, some local names mislead readers. The handler for selected visual object changes calls its event-args parameter `nodes`. The struct tree's selection code calls the object that owns a selected row `timeline`, though it is a VisualObject. Rename these so the code reads correctly, with no change in behaviour.

The handler OnSelectedVisualObjectChange receives a SelectedVisualObjectsChangeEventArgs but names it `nodes`. The body then reads `nodes.SelectedObject` to build the `selectedNodes` set, count the selection and take the first entry as an AbstractNodeObject. That makes it look as if the parameter were already the collection, and it sits awkwardly next to `selectedNodes` and `node`. I rename it to `args` and update each use. I leave the logic alone: disabling EnableTreeSelectionFunc, UnselectAll, ExpandToNode, and the single-selection branch that sets TreeWidget.SelectedObject all stay as they are.

The struct tree has the same problem. The row value comes out as an ITimeline and is resolved either to a VisualObject or to the Node of a Timeline, but the result is stored in `timeline`. Its OperationFlag, CanEdit and IsSelected then read as if they belonged to a timeline. Calling it `owner` says what it is. It is a pure rename, so there is nothing new to test. The existing behaviour is what needs to hold: with more than one path selected, rows whose owner has OperationMask.None are unselected, and a single such row stays selected. A build plus a check of multi-row selection in the tree should be enough.